The event that the skins UI fires to request a free tint item is a type named Cngb, which says nothing about its purpose. That makes the "UISkins" handler list and the GiveFreeTintItem handler hard to read and to search. It should have a name that states what it does.

Today the "UISkins" entry in the event table registers three handlers: EquipItemEvent → EquipItem, UnequipItemEvent → UnequipItem, and Cngb → GiveFreeTintItem. GiveFreeTintItem takes a Cngb, logs request.itemUID and sends it to the server through the "GiveFreeTintItemRPC" VRPC. Cngb is a Cueb subclass that carries only an int itemUID. Its name is unclear, and it breaks the *Event naming that the neighbouring handlers use. I am renaming the class to GiveFreeTintItemEvent so the name matches the handler and the RPC. I am not adding a new type beside the old one, because two types carrying the same field would let a registration and its publisher silently disagree.

In this client file only two references change: the generic argument to CreateEventStruct and the handler's parameter type. The field name itemUID and the RPC call stay the same, so the wire behaviour does not change. Every other place that constructs or publishes Cngb still needs a look, since a leftover reference would fail to compile rather than misroute. A test should confirm that firing the renamed event from the skins UI still reaches GiveFreeTintItem and sends the same itemUID to the server.